The periodic change detector reports false alarms and can crash the process. A field that is null in both the watched object and its clone is reported as "first object is null". Extra items at the end of the clone's sequence go unnoticed, because only a shorter second sequence counts as a size difference. Objects that refer back to themselves, such as parent/child links, make the comparison recurse until the stack overflows. Structs like DateTime can do the same through properties that return new values of their own type. I want the comparison to give correct results and always finish.

Today `Compare` returns the first-object-null message as soon as `obj1` is null, even when `obj2` is null too. That case needs to be treated as equal. For enumerables, the loop walks only `e1` and checks `e2.MoveNext()` inside it. After the loop I need one more `e2.MoveNext()` check so that a longer second sequence also returns "enumerable size differs".

The harder problem is the generic branch, which recurses into every instance property and field with nothing to guard it. A cyclic object graph never ends. I'll keep a list of the reference objects on the current path and return null when `obj1` is already on it (matched with `ReferenceEquals`). A visited set over the whole run would be the other option, but it would also skip shared subobjects that are reached legitimately along different paths, whereas an ancestor list only cuts true cycles. The list is `[ThreadStatic]` because timer callbacks probably run on thread-pool threads and could overlap. `_timer_Elapsed` resets it at the start of each run, so entries left behind by an early return on a mismatch do no harm. Any other caller of `Compare` would meet a null list, which still needs a look.

Boxed value types are never reference-equal to one another, so the ancestor list can't stop a struct whose property yields another instance of the same struct, as `DateTime.Date` does. For value types I'll compare fields only. A struct can't contain itself by value, so field recursion always terminates, and the fields fully capture its state. The summary comment should be updated to say this. Tests should cover a self-referencing object, a field that is null on both sides, a second list with an extra item, and a type holding a `DateTime`. Each should finish and give the expected result.